The automatic filling of parts skips any array field that is already set, even when the array is empty. Serialized array fields often start out as empty arrays rather than null, so those part arrays stay empty and objects end up missing their parts. Empty arrays should be filled like null ones.

FillParts walks the serializable fields of a target. It skips NonSerialized fields and fields that are neither public nor marked SerializeField. It also skips any field whose value is not null. Null fields then get filled by type: arrays of parts whose name does not contain "prefab", other arrays (set to an empty instance), and serializable classes (instantiated and recursed into while depth + 1 < kMaxPartsDepth). The catch is that a serialized array probably comes back as a zero-length array instead of null. Such a field counts as already set, so its parts are never collected.

I'll read the field value once and treat a zero-length Array the same as null. A non-empty array still counts as set, so nothing explicitly assigned is overwritten. An empty array of non-part elements just gets another empty array, which is harmless. Strings and serializable class instances are not arrays, so they behave as before. Because the value is now read earlier, the later Activator.CreateInstance result must be assigned to the existing variable instead of declaring a new one. A test should pin that a part array field starting empty gets filled, and that a non-empty one is left untouched.